The console message panel has no way to manage the blacklist. Users need to add comma-separated numbers to the blacklist, query which numbers are and are not on it, and remove numbers. When the server rejects a request, such as an add with no number, its error message should be printed.

The test class drives features through a Run helper and asserts on the output lines it returns. Login and SendMessage are already tested this way, but nothing covers the blacklist. So I am adding a Blacklist entry point with Add, Query and Remove, each taking a comma-separated string of numbers, following the pattern the existing commands probably use for calling the server and printing results. Add echoes the numbers in parentheses with "kara listeye eklendi." Query prints the listed numbers, then a separator line "----------- Kara Listede olmayan numaralar -----------", then the numbers that are not listed.

One edge case is a query where none of the numbers is blacklisted. The listed section should then print an empty line instead of being skipped, so the separator keeps its position in the output. A second edge case is an empty add. The server's own error text, "Numara girilmedi.", should be printed rather than replaced with local wording. The first test checks this order: add two numbers, query a listed number alongside an unlisted one, then remove one number and query again; a separate test covers an empty add.